Several view models store the boolean result of an awaited client call in a throwaway local (r, b, cbool, issuccess) and then test it on the next line. This adds clutter and inconsistent naming. The checks should read directly off the awaited call, with behaviour unchanged.

In this view model, the collect-removal path calls UnCollect on a TALVITIAClient<bool> for "Customer", keeps the result in r, and branches on it. The delete path does the same with DeleteAsync on v.CusId, keeping the result in b. Neither local is used again after its if. I am folding each awaited call into its if condition. The other view models with the same pattern get the same treatment: product, customer cancel, feedback and AddMoney. The feedback client local also drops its leading underscore, and a button handler's btn becomes product. Both are plain renames.

Order of evaluation is unchanged because the await still completes before the branch is taken. The existing comments say what each path does: a full reload and count refresh after UnCollect, and a local row removal after delete. These are refactors only, so no new test is needed. Existing flows for delete and uncollect should behave exactly as before, including the false-result branches.